Several files import namespaces they never use, and the generated API client namespace probably brings in type names such as Project that now clash with our business-logic types. Trim the stale imports so every file builds without ambiguous references and reads cleanly.

This tree item holder for test plans and runs imports SybeNix.Main.GeneratedApiClient and SybeNix.Runtime.Code.Generic.DataStructures.Collection.Sorted. As far as I can tell it uses neither. The generated client namespace is the real risk. Elsewhere in the codebase, files that need both namespaces get a Project alias pointing at SybeNix.Runtime.Code.BusinessLogic.Projects.Project, which suggests the client defines a Project type of its own. Keeping an unused import of that namespace leaves this file open to the same ambiguity.

Where a file really needs both namespaces, the alias is the right fix. Here nothing from the client is needed, so dropping the import is simpler than adding an alias. The Sorted import goes as part of the same tidy-up across the tree holders and MainForm. Before removing each one, I still need to check that the file uses no type or extension method from that namespace, because extension methods fail silently until the build runs. The test is a clean build with no ambiguous-reference errors and no change in behaviour.